The test suite exercises patient records against the test database but nothing else the screens depend on. Questionnaire schedules and their list filters, the date-scoped extract, RENRATRA episodes and the phases built from their assessments, login lookup and roles, saved settings, and the code sets the forms compare against all go untested. The new questionnaire page and the RENRATRA patient record rely on these lookups. A regression in any of them would only surface when someone clicks through the application. I want integration tests that pin each of these behaviours against a real test database.

The existing tests create a patient through NewPatient on a TestDatabase and check that it can be fetched, is deletable and can be deleted. Nothing touches ESurveyScheduleManager, ExtractHelper, the RENRATRA managers, UserManager, UserRoleManager, SettingsManager or CodeSetValueManager. The questionnaire page builds each of its lists purely from a SurveyScheduleFilter: completed status, category, sent status. The RENRATRA record reads episodes and phases. So these are the paths I most want held in place, and I'll add tests to this same file, reusing its TestDatabase fixture.

For questionnaires I need a schedule the way SurveyHelper makes one. That means an open episode first via EEpisodeHelper_v2.AddEpisode, dated a day before the request, then a SurveySchedule carrying the episode's ID and identifier plus both the Derived_ and the patient-level sent status. A small NewSchedule helper keeps the fact itself readable. With two patients in different months and states, each filter should isolate exactly one schedule: PatientID, SentStatus, Category, a CompletedStatus list, and QuickSearch with a lowercase-mismatched fuzzy "KIN". The unfiltered search and count should both give two. The listed row must carry its joined patient with capitalised names, episode identifier "1", and a ReferralDate one day before the request, since the grid shows those.

The extract is the riskier piece. Scoped to March 2024, it should flag only ann's schedule, then that episode, patient and notes. So I add a note to each patient and check that T_Patient.csv has MRN-IN but not MRN-OUT, that T_Episode.csv has one data row, and that T_Notes.csv has only ann's note. The output goes to a fresh temp folder, which I delete at the end.

For RENRATRA I use TestDatabase(1) and insert a PPatient_v3. Its family name should come back capitalised, and a lowercase "p-1" search should find it. Then an episode whose generated identifier is "1", and two assessments, stable then unstable, through PPhaseHelper.insertNewAssessment. The phases should be rebuilt as 1A and 1B. The first should end at the second assessment's exact date-time with end reason 20, and the second should stay open at DateTime.MinValue. Once it has assessments the episode must not be deletable. Deleting the second assessment has to reopen the first phase and leave one phase and one assessment. The times of day matter here because the phase end date must keep them.

Login needs searchSimple to match "JSmith" regardless of case, as SQL Server would, and to return the stored password. An unknown name should give a UserID of zero or less. The role search should find only the User role at the fixture's facility and nothing at another facility ID. Settings are cached in static fields of SettingsManager, so "next run" means clearing them. I reset every static field by reflection to null for strings and -5 otherwise, on the assumption that -5 is the not-yet-read marker. I still need to confirm the field types all convert cleanly. The test writes the intervals in the settings screen's order, clears the cache, and reads them back. DatabaseVersion should equal the library assembly's major.minor.

The code set test checks that set 5 holds Australia under its constant and New Zealand as 1201, and that the survey categories include EpisodeFollowUp. These are the values the forms compare against. The new using directives for the RENRATRA, Security, Helper and Reflection namespaces come with these tests.